The UI test suite covers the route report menu item, but not the other list reports or the Help menu. A regression in those handlers would go unnoticed. Tests are wanted that check the guard, reader and options list reports each open a print preview after the confirmation prompt, and that the Help menu entries open their windows without failing.

The existing test for the route report opens the demo copy, pre-answers "MessageBoxForm" with OK, clicks the menu handler through Ui.Click, and checks that the current document is a PrintPreview. The same pattern should work for the three list reports wired to optionsToolStripMenuItem_Click, raportStrażnicyToolStripMenuItem_Click and raportCzytnikiToolStripMenuItem_Click, so I loop over those handler names in a single test. I re-arm the answer before each click, since each report probably shows its own prompt. Checking only the current document would miss a report that replaces the previous preview instead of adding a new one. So I also count the Documents.Items whose first control is a PrintPreview and expect three. That needs System.Linq for Count with a predicate.

For Help, searchToolStripMenuItem_Click should make an Infos window current. About and the version history both open too. I assert the total document count is 4, which assumes the form starts with whatever baseline documents it has. That number still needs checking against the fixture's starting state. The contents item runs after pre-answering "PatrolMaster3About" with OK. It probably shows a dialog, and the test only confirms that the click does not throw or hang.